In the olkDeviceMode branch, the local variable names misdescribe what they hold: the tuple is called "dic" and its string "hist". The comment also names GeneralMode as the source of the compared texts, although those texts come from okOptionsText. Readers are misled; the names and comment should state what the values really are, with no change in behaviour.

In the olkDeviceMode case, arg is cast to a one-element Tuple<string> and its Item1 is compared against Strings.OptionsTextBasic, which returns 1, and Strings.OptionsTextStandart, which returns 3. Any other text returns 0. The variable "dic" suggests a dictionary and "hist" suggests history, yet one is a tuple and the other an options text. The comment ties the texts to GeneralMode when they belong to okOptionsText. I am only renaming the locals to tpl and opttext and correcting that comment. The comparisons and return values stay exactly as they are. Keeping the misspelled "Standart" string name is necessary, because it is defined elsewhere.

These are locals declared in this case, so nothing else references them, and the rename is contained. I should check that no other case in the same switch already declares tpl or opttext. C# switch sections share scope, so a duplicate name would not compile. The null behaviour is unchanged: a non-tuple arg still fails on .Item1 as before. A test should confirm that the Basic text maps to 1, the Standart text maps to 3, and an unrelated string maps to 0.